The rules that rate SQL Agent jobs, database backups, database sizes and SSIS projects are buried inside the loops that read query results from a live instance. Because of that, none of them can be checked without a running SQL Server holding suitable jobs, backups and catalog data. I want each rating to be something a unit test can feed plain values (name, enabled state, last run, sizes, timestamps, a fixed "now") and get the resulting resource back. The statuses and log texts produced in monitoring should stay as they are today.

Today Jobs, Backups, SizeChecks and SSIS each run a query and rate every row inline. The job lambda finds the specific job entry, builds the resource, compares the enabled state against ExpectedState, treats a disabled job as Warning (or OK when it has a specific entry), and, when run_status is not DBNull, checks consecutive failures against NumberOfAllowedFails and the last run against the error and warning time spans. Backups parses the two time spans and compares the last backup, or the creation date, against them. SizeChecks sums the ROWS and LOG files and passes the totals to CheckSize. SSIS skips a configured project that is switched off, raises an error for a failure after the clear date, and compares the last success against the time spans. All of this reads directly from the data reader, so the only way to exercise it is against a real server.

I will pull each rating out into its own public static method that takes the connection settings, the plain values and, except for sizes, the reference time. I will leave the reading to the instance methods, which just convert the columns and add what comes back. I prefer this to mocking the reader or wrapping Read, because the rules are pure decisions over a handful of values. A test then needs only a Connection with the relevant settings and no database. Passing "now" in, rather than calling DateTime.Now inside, is what makes the time span branches deterministic. The doc comments move with the logic, and the loop methods simply say which evaluator rates each row.

For jobs, the DBNull test becomes nullable parameters. A job without history arrives with a null status and a null last run, and only when both are present do the failure and time span checks run. The expected-state error and the disabled message now go through Raise instead of direct assignment. I need to confirm that Raise sets the status and text the same way as the old assignment when it is the first message on a fresh resource, including the OK case for a disabled specific job. consecutive_fails is now converted for every row rather than only when there is history. It still needs a look whether the query can return null there for a job that has never run, since Convert.ToInt32 would not accept DBNull.

For SSIS the method returns null for a switched-off configured project, and the caller only adds a non-null result. The failure check becomes a lifted comparison, lastFailure > cleared, which is false when there is no failure, so that matches the old pattern match. Backups keeps the Unknown result for unparseable time spans, now as an early return. Sizes receives the already-summed megabytes, so the grouping by file type stays in SizeChecks.

The column conversions use "as int?", "as DateTime?" and "as DateTimeOffset?". This relies on the provider returning exactly those CLR types. run_status and the computed last_run probably come back as int and datetime, but a mismatch would silently read as null rather than throw, so that is worth verifying once against a server.

Tests should pin down each branch with a fixed now. For jobs: wrong expected state, a disabled common job versus a disabled specific job, failures at and above the allowed count, and last run beyond the error span versus only beyond the warning span. For backups: invalid spans yield Unknown, and a never-backed-up database counts from its creation. For sizes: a 0 threshold disables the check, and the default text lists both sizes. For SSIS: a disabled project yields null, a failure before the clear date is ignored, and a failure after it raises an Error.